Control-panel items appear in search results, but opening one fails with "Failed to open preference", because the open-preference handler only knows about system settings pages. Selecting a control-panel result should launch that item, just as selecting a settings result opens its page.

The handler passes every incoming path to `SystemPreferencesDiscoveryService.GetPathFromIndex`. Control-panel items are indexed under their own `ResourcePrefix` plus `Category/DisplayName`, so that lookup returns null and the handler throws. I will branch on `input.path.StartsWith(controlPanel.ResourcePrefix)` before that lookup. In that branch I search `ControlPanelItemsDiscovery.CplItems.Values` for the entry whose rebuilt key equals the path, then run its `Command` through `ExecuteCommand`. Paths without the prefix take the existing route unchanged.

A cleaner option is a reverse-lookup method on the discovery service, like `GetPathFromIndex`. For now I rebuild the key inline, so it must match exactly how the indexer builds it. If nothing matches I treat a null `ClsId` as a miss and throw the same message. That only works if the item type is a struct. If it is a class, `FirstOrDefault` can return null and I need an explicit null check, so this needs a look. Two other changes are needed. `_controlPanelDiscoveryService` on `Provider` must become internal so the handler can reach it, and the file needs the `Brireno.HostAPI` import. Tests should check three cases: a prefixed path runs the matching command, an unknown prefixed path throws, and a non-prefixed path still opens the settings page.